The import of the Shares column mishandles decimal points. A value like "100.00" turns into 10000, and "12.5" turns into 125, so share counts are silently inflated. Whole-number values written with trailing decimals should import as the correct integer. Any genuinely fractional quantity should be reported as a row error rather than accepted with a wrong value.

Right now the shares value is passed through DBLayer.RemoveNumericStringFormatting and then every "." is stripped before Convert.ToInt32. That glues the digits on both sides together, so "100.00" becomes 10000. The existing comment even describes this as intended, but it is plainly wrong for quantities exported with decimal places. I'll parse the string as a decimal instead. If the value differs from Decimal.Truncate of itself, it has a real fractional part, so I throw a FormatException and let the existing catch report it. Otherwise I convert to int. An overflow from Convert.ToInt32 also lands in that catch, which is acceptable. I'm not rounding, because silently rounding 12.5 would hide bad data just as the old code did.

The error report should also stop stripping dots. Then the user sees the value that was actually parsed, not a mangled one. A test should check that "100.00" yields 100, that "100" still works, and that "12.5" triggers the "Not in expected integer format" error.